The game's level checks compare the current level against bare numbers: 0 for the day level and 1 for the night level. These checks are spread across the game manager, vehicles, day/night changers, the level manager and profile loading. It is hard to tell which level a check means, and easy to get one wrong. I want every such check to name the day or night level directly, without changing any behaviour. While in these spots, the redundant casts on badge notifications should also go.

Right now every day/night decision reads ProgressionManager's m_CurrentLevel and compares it to a literal. In GameManager, the Spelunker badge only counts cave distance when the level is 1. The ground and fill materials pick the day look when the level is 0. Other scripts do the same: Vehicule, the DayNight color, material and asset changers, Monkey and LevelManager. Profile and ProfileManager index GetLevelInfo with 0 and 1 to restore the best day and night distances. The meaning sits only in comments such as "level1 night!", so the numbers are easy to misread.

I'll introduce a LevelID enum with Day and Night, and cast it to int at each comparison and each GetLevelInfo call. m_CurrentLevel is an int, and I don't want to change its type or ProgressionManager's API in this pass. The enum's underlying values must stay 0 for Day and 1 for Night. Saved best distances and the existing level indexing depend on those values, so everything must behave exactly as before. Each check keeps its original shape. Some branch on "is Day, else night" and others on "is Night, else day". With only two levels these are equivalent, and I'm not rewriting them.

In the same files, the explicit (float) casts on BadgeManager.Notify calls are noise. This covers CoinsFlying, AerialCash and MagneticPower in GameManager, plus ShoppinSpree in VehiculePanel. Notify probably takes a float, so the int converts implicitly. In Player, the wrapping "new StateMachine.StateMachineCallback(...)" can become a plain method group. A test should pin down that level 0 still gets the day materials and stage list, and level 1 gets the night ones. It should check that Spelunker still advances only in night caves, that coin badges get the same amounts, and that best distances load into the same slots.